The Level 8 tests wait for tools that use plassDrag with hand-written polling conditions. These duplicate the shared "wait until draggable" wait in the base scene test. That wait only works for the Drag component and a fixed timeout. Level 8 should use the common wait, so the logic and failure messages stay in one place.

Right now the base SceneTest offers WaitUntilDraggable(GameObject). It polls until the tool has a Drag component and its BoxCollider is enabled. It passes no timeout of its own to Host.RunUntil. Level8Tests needs the same check for plassDrag-based tools, the pliers and the picker. So it repeats the whole lambda inline with a 5-second limit and its own assert messages, "the pliers never came back" and "the picker never became draggable". That is duplication that can drift from the base helper.

I'll make the base helper generic over the drag component type, with an explicit timeout. The existing non-generic overload will forward to it with Drag and 30 seconds. I still need to check that 30 matches the default RunUntil was using, so other scene tests keep the same limit. Level 8 then calls the generic form with plassDrag and 5 seconds, which keeps its current limit. The failure text changes to "<name> never became draggable", which is acceptable. I could have added a second non-generic overload per drag type, but a type parameter constrained to Component is simpler. The tests themselves are the check: the pliers and picker loops should still pass within 5 seconds.